Level 02 is a single small 20 by 20 room, which leaves little to explore. It should keep its main room and its goal open from the start, but add side rooms to the west and east, reached through openings near the south wall.

Level02 builds one room with Room(20f, 20f), so the main space spans x within 10. It then places the TPS player and respawn point at the origin and a water patch at x -6. To add side rooms without moving anything already placed, I widen the room to 68 so it reaches x 34 on each side. I then split it with two partition walls, one at x -10.5 and one at x 10.5, just past the edge of the old floor. The gameplay in the middle stays where it is.

Each wall is a Rigs.Box 1 wide, 3 tall and 17 long, centred at z 6.5. It does not run the full depth, which leaves a gap by the south wall for the doorway. I still need to check where Room puts its south wall, to be sure the gap is wide enough for the player. I also need to check what the trailing false argument on Rigs.Box controls. I update the level comment to describe the layout.

A test should confirm that the player can walk from the origin into both side rooms through those gaps, and cannot pass through the walls anywhere else.